The report code has two private helpers that do the same thing: they wrap a minute count in a PeriodTotalsValue and emphasize it when it is not zero. One is used for the per-activity detail grid cells and one for the period totals. The duplication invites drift, because a change to emphasis rules in one place could silently leave the detail grid inconsistent with the totals. I want the detail grid cells to go through the same helper as the period totals, so that there is one definition of how such a value is built and emphasized, with no change in what users see.

Right now the nested class that fills tableCellBuffer2 has its own private static detailValue(int minutes), which returns new PeriodTotalsValue(minutes, minutes != 0). The outer class already has a private static totalValue(long minutes) whose body is identical apart from the parameter type. Every detail cell, meaning pending for c0, c1 and c2, acd differences, and newAccel, realized and failed for c1 and c2, calls detailValue. The two helpers exist only because each was written next to its first caller.

I'm removing detailValue and calling totalValue for those cases. That is better than keeping detailValue as a thin wrapper, and better than moving the totals onto the detail helper, because totalValue already takes a long and is documented. Passing an int into a long parameter is a widening conversion, so it needs no casts and cannot change any value. This includes the subtractions such as acd[c1] - acd[c0], because they are still evaluated as int before they widen. The nested class can reach the outer private static method without qualification, so no other callers need to change. The emphasis rule stays exactly as it is: nonzero values are emphasized and zero is not. I'm also updating the summary comment on totalValue so it says the helper serves detail grid values as well as period totals.

This should not change behaviour, so a test would check that detail grid cells keep their emphasis. Nonzero pending, realized, failed or new-accel values, and nonzero acd differences, should render emphasized. Zero values should not, and a negative difference should still count as nonzero and be emphasized. The code and name columns (cases 0 and 1) are not affected.